Three things go wrong with how a run is generated. After a run speeds up, Replay puts the game speed back but keeps the obstacle and coin spacing that the speed-ups produced, so a fresh run starts with wrong spacing. The record star only appears if some frame lands exactly on the whole metre 30 m before the record, so a fast frame can skip it. A record under 30 m must get no star. And the check that keeps an obstacle away from the star looks near the record itself rather than near the star's point.

Today `startGameSpeed` is captured at startup so Reset can undo the distance-based speed-ups, but `BetweenCreateObs` and `DistanceCoinCreate` are not. SpeedUp changes both, and Reset then computes `bco` from whatever value the last run left behind. I will capture both values next to `startGameSpeed` and restore them in Reset before `bco` is recomputed, so the first obstacle gap of the new run uses the start spacing. `DistanceCoinCreate` is a MinMax. If it is a struct, a plain copy is enough. If it is a class, the saved copy would share the instance, and I should check whether SpeedUp assigns a new one or changes fields in place.

The star check compares `(int)Math.Round(Meters, 0)` to `record - 30` for equality. When a frame advances more than a metre the rounded value can jump past that whole number and the star never spawns. Making it `>=` fixes that. `createRecord` already limits the star to one per run, so it cannot fire again on later frames. The change has a side effect: when `record - 30` is negative, the check would now pass on the first frame. So I add a `record >= 30` guard, and a record under 30 m gets no star at all. A record of exactly 30 still passes, and the star comes as the run begins.

In the obstacle scheduling, `bco + Meters` is tested against the window `record ± 2`, but the obstacle is then moved to `(record - 30) + 3 - Meters`. So the window and the new position point at different places. An obstacle due near `record - 30`, where the star is triggered, is never moved, while one due near the record gets pulled back to just after `record - 30`. I will centre both windows on `record - 30`, in the obstacle branch and in the coin branch that repeats the same test. I leave the `+3` offset as it is.

Tests should cover three things. After Replay, `BetweenCreateObs` must be back at its start value; an existing assertion already expects 45. The star must still appear when frames skip whole metres, which a second run after a restart in the RecordStar test can pin down. The first obstacle should appear just past the star's point, as the existing 53–54 m range shows. A record under 30 should give no star.